The intersection routines that walk the points of two GDI+ paths decide whether a path is closed by comparing the last point's type byte against a bare 128. A reader has to know that this is the GDI+ close-subpath flag, and the nearby comment is the only hint. The maintainer wants those checks to state their meaning in terms of the framework's own path point type definitions. Closed and open paths must still be handled exactly as they are today, and the code should be easier to read and review.

In the segment loops over `path11` and `path22`, the code looks at the last index. If the type byte of the last point is greater than 128, it pairs that point with point 0 and so tests the closing segment. If it is less than or equal to 128, it breaks out, because the path is open. The same pair of checks appears three times: in the outer loop of the first routine, in its inner loop over `path22`, and in the outer loop of the second routine. The number 128 is `PathPointType.CloseSubpath` (0x80), but nothing in those conditions says so.

I will replace each literal with `(byte)PathPointType.CloseSubpath` and keep the `>` and `<=` operators exactly as they are. This way the behaviour stays the same by construction. The cast matters because `PathTypes` is a byte array and the enum is not, so without it the comparison would not be against the same kind of value. I am deliberately not rewriting the checks as a bitwise flag test here. That could change which points count as closed, and this change is meant to be purely about readability. Since 0x80 is the highest bit, any byte above 128 already carries the flag. A closed point with a line or Bezier type therefore ends up above 128, just as before.

The enum lives in `System.Drawing.Drawing2D`. The file works with GraphicsPath and so probably already imports that namespace, but I still need to confirm it compiles. For testing, I want to pin down that the results stay identical for a closed polygon against an open polyline, for two closed shapes, and for two open lines. This also covers the case where the only intersection lies on the closing segment back to point 0. That case must still be detected for closed paths and ignored for open ones.